The business insights cash position estimate cannot yet count recurring transactions. The schedule code can list schedules by template kind, but it cannot say how much those schedules will record in a given period. The estimate needs recurring income (receipts and sales) and recurring expenses (payments and purchases) month by month, so that projected net cash reflects money the user has already scheduled. Each schedule's remaining count and end date must be respected.

Today the schedule service has GetScheduleList, which filters schedules by template type and returns rows with the schedule and action ids. It does not project forward. The cash position estimate has to ask, for each month, what the income kinds and the expense kinds will add up to. So I want one internal method that takes the template kinds and a date range and returns a total. It loads each listed schedule's record and the template behind its CreateFromTemplateAction. Then it steps from NextDueDate using NextDate and the schedule's Frequency. An occurrence counts only if it falls on or after from and strictly before to. I keep the amount positive and leave the sign to the caller, which adds income and subtracts expenses.

The amount depends on the template. A cash payment uses PaidAmount and a cash receipt uses ReceivedAmount. A stored event template uses the event's Amount when it is an aged transaction item, which probably needs the extra presentation namespace import. Anything else counts as zero. There are some edge cases. A null RemainingTimes means the schedule has no limit. Occurrences before from still use up remaining times even though they are not summed. A null EndDate never stops the loop, because the lifted comparison is false. The loop relies on NextDate always moving forward, and that still needs a look. Tests should cover a monthly schedule that starts before the range and has a limited count, an end date inside the range, the exclusive upper bound, and unsupported templates giving zero.